The DAL history code still uses the old HistoryType and SSOperationType member names, such as Created, Modified, CreatedFromDefferedWriter, HistoryInsert, All, After and Before. These enums now use a single new set of names, so the old references no longer build. The history reading code needs to use the current names and keep its behaviour.

In this file, one switch gathers Created and Modified history rows by uid into indexedRows. A second switch maps history types to DataRowState values. Deleted maps to Deleted and Modified maps to Modified. Three separate creation types map to Added: CreatedFromDefferedWriter, CreatedFromForeignDataBase and CreatedFromReplicateCmd. HistoryType now offers Inserted, Updated, Deleted, Restored, Replicated and Any, so I point each case at its new name. Created and Modified become Inserted and Updated in the indexing switch. In the row-state switch, Modified becomes Updated, and the three creation sources become Inserted, Restored and Replicated, all still leading to Added.

The pairing of old to new names is my inference from intent, and Restored is the least obvious one. The new members are also used as flags (ProvideHistory & HistoryType.Inserted), so I should probably confirm they are distinct bits. If two cases resolved to the same value, the switch would not compile. The other DAL files need the same renames, including the SSOperationType comparisons and ConfigEntryScope.Database. A test should check that each history type still produces the expected DataRowState, and that inserted and updated rows are still indexed.